The command-line harness can open game windows and report on them, but it cannot show a battle being watched in the galaxy view. We want to check which battle cards appear over each flotilla and ship, and how big the fighter duel card is, as the camera moves from far away to close up. When the player watches a battle, the harness should print what the cards show at a series of camera distances. That lets us confirm that cards appear and disappear at the right zoom levels without clicking through the game by hand.

The harness creates a MainCamera with only CameraPosShaderExport at a fixed position, then runs a per-frame loop that reports turns. The application side is being taught to treat the GalaxyEncounter window name as "click the battle report's watch button and wait until no encounter is watching". It also binds a GalaxyEntityFactory so the battle's entities exist. Nothing in the loop moves the camera or reports what the battle view draws. The card logic probably decides visibility from the galaxy-view camera, so I also attach GalaxyViewCamera to the camera. Without it, the cards probably have no camera to react to.

Each frame, the loop looks for a GalaxyEncounter whose IsWatching is true. If none is found, or the sequence has finished, it does nothing. A static step counter drives the sequence. On the first step it only places the camera. On later steps it prints the current distance and then moves the camera closer. The offset (0, 0.6, -0.8) has unit length, so the distance is exactly 400 shifted right by the step. The camera starts 400 away and halves its distance every frame. A line is printed on each step from 1 through 7, and steps past 7 return early. I print after a frame has passed, so the cards have had a chance to react to the previous position. For each flotilla card controller I report whether its flotilla card is visible. For each ship card provider I report the type of the first visible card, or "no card". FighterDuelCardController can be null, so the duel card's scale is added only when one exists.

A run that opens the GalaxyEncounter window should print seven "Battle seen" lines. Their distances fall from 400 to 6, and cards should show only at the nearer distances. A run that never watches a battle should print none.